The count-up and countdown timers do not appear to share their formatted minute and second text with the rest of the form. Each tick seems to compute that text into values that vanish when the tick ends. The text built on each tick should persist, so whatever displays or reuses it sees current values.

Both tick handlers start by declaring empty local strings. __main_timer1_tick declares var__main_min_txt and var__main_seg_txt. __main_timer2_tick declares var__main_min_txt_dec and var__main_seg_txt_dec. After that, each handler steps its seconds counter as a culture-parsed double: var__main_segundo goes up by one and rolls over once it passes 59, and var__main_seg_dec goes down by one and checks for dropping below 0. Other var__main_ names, such as var__main_segundo, are used in the handlers without a local declaration, so they are probably form-level. The text variables probably are too, and the locals shadow them. Anything the tick writes into them is then lost when the handler returns, and other code reading them sees stale or empty values.

I will drop the four local declarations rather than rename the fields, so the existing assignments and reads in the handlers bind to the form-level members. I still need to confirm those members exist with matching names. If they don't, the build fails, and I'd declare them at form level instead of keeping them local. A test should tick each timer past a minute boundary and check that the stored text matches the new minute and second values.